Sorting list view rows fails when a row's content was built through the params constructor, because that content is stored as an ArrayList rather than an array, and the comparison then throws "Argument must be an array of Objects". Rows holding ArrayList content, on either side of the comparison, should compare normally so such lists can be sorted.

The comparison takes m_Item and the incoming value, checks that each type IsArray, casts each to Object[] and otherwise throws ArgumentException. The params constructor stores an ArrayList in m_Item, and an ArrayList is not an array, so any row built that way fails the check. The value side has a related gap: when the other operand is itself a ListViewBaseItem, its GetType is the row type and not an array, so that comparison throws as well. I normalize both operands before the type checks. On the value side I first unwrap a ListViewBaseItem to its m_Item. On both sides I turn an ArrayList into an array with ToArray, which yields an Object[] that passes IsArray and the cast.

I am not changing the comparison logic itself, only what it receives. A null m_Item still throws NullReferenceException, as the existing comment says; I leave that alone here. A test should sort rows built through the params constructor against each other and against rows already holding Object[], check the resulting order, and confirm that non-array content still raises ArgumentException.